The DataParse class is hard to read. Its array-parsing branches and byte/struct helpers use meaningless local names such as num7, num8, array4, array5, array2 and num2. Each typed-array case (Int32, UInt32, Int16, UInt16, Char, Int64, UInt64) repeats the same logic, but each copy uses a different numbered name, so it is hard to see that they match or to spot one that differs. I want the locals renamed to say what they hold, with the code behaving exactly as it does now. This matters because the parsing code is delicate, and reviewers need to be able to follow it.

Each typed-array case in the field-parsing switch has two paths. When GetArrayLengthByAttribute returns 1 or less, the code takes the bytes left after offset, divides by the element width (4, 2 or 8), allocates that many elements, reads them with the matching BitConverter method while advancing offset, and assigns the array through type.GetField(fieldInfo.Name).SetValue. Otherwise it allocates exactly the attribute count and reads that many, which throws if the buffer is short. The logic is identical across the seven types. Only the element type, width and converter change. The numbered locals (num7 through num20, array4 through array17) hide that sameness.

The fix is naming only. In every case I'll call the unsized locals remaining, count and allValues, and the sized array values. These names can repeat across cases because each case body sits in its own braces, and arrayLengthByAttribute and j are already declared that way in each one. So reusing remaining, count, allValues and values won't clash between cases. Within one case, allValues lives in the if-block and values sits after it, so they don't collide either. I'm not folding the seven cases into a generic helper, though the repetition invites it. That would change how values are read and assigned, and what I want here is a change a reviewer can check purely by eye.

The helpers get the same treatment. In GetStructValue, array becomes records and the per-iteration buffer becomes recordBytes. ReceiveData splits data into a head returned to the caller and a rest passed out through msg, so those are the names. CopyHeadMsgData's buffer becomes head. In the list decoder the reused buffer becomes recordBytes. StructListToBytes gets result and recordBytes. StructListToBytesEx gets totalLength, recordBytes, result and offset for its running write position. There, offset is declared inside the method and doesn't touch the parsing method's offset parameter.

Edge cases stay as they are, and I have to take care not to alter them. If the remaining length isn't a multiple of the width, integer division drops the trailing bytes. The existing comment about Int32 elements giving 2 values already describes this. A cached struct length of 0 still makes the division in the decoder throw for non-empty input. The comment there says so, and I'm leaving both the comment and the behaviour alone. A partial trailing record is still ignored. StructListToBytes still copies structLength bytes per record whatever StructToBytes returns.

Nothing outside the file needs to change. The public signatures of ReceiveData, CopyHeadMsgData, StructListToBytes, StructListToBytesEx and GetStructLength keep their parameter names and types. I'm renaming locals only, not parameters. msg, data, dataLength and structList stay, so callers using named arguments keep working. One thing to check is whether anything reflects over or logs local names. That's unlikely for locals, but I'll still grep the project once.

Existing tests for these paths should pass unchanged, since the compiled behaviour is the same. If coverage is thin, a useful round-trip test would do two things. It would feed each typed-array field a buffer whose remaining length isn't a multiple of the width, with and without an attribute length, and assert the element count and the final offset. It would also check that ReceiveData returns the first dataLength bytes and puts the rest in msg, and that StructListToBytesEx output equals the concatenated StructToBytes results.